The stock amp's SetValuesToNative passes bare integer indexes to setControllerValue. They only work because they happen to match the order of eAmpStock_KnobTypes. If someone reorders or renumbers that enum, a knob's value quietly goes to the wrong native setter, and only a comment warns about it. The same hazard is in the other amp gear classes. The native push should stay correct however the enum is numbered, with no comment needed to guard it. The same cleanup should be applied to all the amps.

Right now Gear_AmpStock.SetValuesToNative casts the model, then calls setControllerValue with literal 0, 3, 2, 1, 4 for preAmp, bass, mid, treble and master, and sends the enabled flag last. The only thing tying those numbers to eAmpStock_KnobTypes is a comment above the calls and the enum's summary. SetValuesToUIControllers already passes enum members to SetKnobValuesToController, so the two paths are written differently. The native path is the fragile one: a renumbered enum compiles fine and routes values to the wrong setter.

I'll make each call pass the enum member cast to int. The indexes then follow the enum by construction, and the warning comment in the method can go. I'm keeping the call order exactly as it is (Preamp, Bass, Middle, Treble, Master, then setEnabled), because the native side might depend on that sequence and this is meant as a pure refactor. The enum summary still describes a fixed order. The knobs themselves send these ints, so the order still matters for them, and I'll reword the summary to say that instead of pointing at the literals. Both methods also hold a redundant alias: they cast into gear_amp_stock and then copy it into mod. I'll cast straight into mod.

JCM800, Recto, JTM45, SLO100 and DST have the same pattern, so they get the same treatment, and their odd send orders stay as they are. A test should build a model with a distinct value per knob, call SetValuesToNative, and check that each native setter receives the matching field. With the current enum that must give the same result as before.